In the autocomplete with multiple selection and custom input allowed, pressing Enter on typed text has to tell a new code apart from an existing item. Text that matches no item should be added as a custom code. Text that matches an item's display name, such as "사과", should select that item's value ("A") rather than create a duplicate custom code. Otherwise the stored value fills with names that look like codes but are not real ones.

The test sets up RxAutocompleted in Mode.Multiple with AllowCustomInput. ValueField is CodeValue, DisplayField is CodeName, and the value is bound to ItemMaster.ItemType. The behaviour I need to pin down is this: when the typed text matches no item and the user presses Enter, the text itself is stored. When the text equals a listed item's display name, Enter stores that item's value. I still need to check how the Enter handler chooses between the highlighted suggestion and the raw text. It probably treats any typed text as custom input whenever custom input is allowed. In that case typing "사과" would append "사과" rather than "A". The fix belongs in that decision and should not depend on what the list happens to show. It should compare the text against the display field of the items, with the highlighted item winning when one matches.

The test drives the real input path. It fires an input event, then a keydown for the last character so the search runs. It waits up to three seconds for the list, because filtering is probably asynchronous or debounced. Only then does it press Enter. For "두리안" the list shows the typed text as its only entry, and ItemType becomes "두리안". For "사과" the list shows "사과", and ItemType becomes "두리안,A". That confirms the comma-joined multiple value and that an existing name resolves to its code. The empty starting value must not leave a leading comma.